This view model depends on a `ForEach` extension over arbitrary sequences, which is probably being removed from the project along with related changes elsewhere. The position list and the selected-position lookup must still compile and behave exactly as before, using only standard collection methods.

Right now, building the position options calls `ForEach` directly on the cast sequence of `PositionCode` values. For each code it adds an `OptionItem<Position>` labelled "Position_" plus the value name. `GetSelectedPositions` calls `ForEach` on `Positions` and copies each `p.Value` whose `IsSelected` is true into `result`. Neither an `IEnumerable` nor an `ObservableCollection` has a `ForEach` of its own, so both calls depend on an extension method. That extension is probably going away with the other changes, and these call sites would then stop compiling.

The smallest change is to materialize each sequence with `ToList()` and use `List<T>.ForEach`. This keeps the lambdas untouched. Rewriting both as plain `foreach` loops would be more idiomatic, but it touches more lines for no behavioural gain. Taking a snapshot with `ToList()` is harmless here: neither lambda changes the collection it iterates, and order is preserved. A test should check two things. First, one option exists per enum value, with the expected label. Second, `GetSelectedPositions` returns exactly the selected items, in order.